The TD_8_1_2 and compliance test cases call Pol_UserInteractions with named arguments (waitforresponse, enableRequest, manualAckRequired, timeout) that no longer fit its signature as it is being reworked, so they break the build. They need to compile again, keep the same operator prompt order, and pass the same flag values.

Right now each TD_8_1_2 case starts the test, prompts the operator with ValidPacketSent and then ILLRSP on the primary coil, passing waitforresponse: true by name. It then waits up to the one-minute delay for the status messages from AddStatusMsgs. The compliance cases pass enableRequest, manualAckRequired and timeout by name. Those names are tied to Pol_UserInteractions' parameter list, which is probably being reworked, so the callers have to stop depending on them.

I'll switch every call to positional booleans. I won't rename the keywords, because the names look set to change again. The catch is that the named waitforresponse: true turns into a positional third argument, the same slot where enableRequest sits in the AppPing calls. I still need to check the new signature and confirm that position really carries the meaning each caller wants. Otherwise a case could compile and still act differently. The prompt order and the waitforvalidMsgs calls stay the same. Other call sites in the project that use named arguments probably need the same treatment. A test should show that ValidPacketSent still comes before ILLRSP and that each prompt still waits for the operator.